The homerun rank reward box has no end-to-end coverage. After a homerun game finishes and the ranking updates, nothing checks that opening the reward info from the main homerun screen lists one row per weekly result reward entry with the right gold amount, or that only the row covering the user's current rank is highlighted. This should be pinned down so regressions in the reward list show up.

The existing homerun test plays a round, confirms the result, and waits until HomerunMainScene shows two user ranks. Then it stops. I want it to go one step further: click the rank reward info button on HomerunMainSceneUI and inspect the HomerunRankRewardBoxUI that opens. Each HomerunRankRewardListItem's label_Count should read "x" plus Manage.Utility.GetMoneyText of the matching HomerunWeeklyResultRewardTBL row's rewardMoney, in table order. Exactly one row should have sprite_UserRank active, and it should be the table index whose rankingMIN..rankingMAX range, inclusive at both ends, holds myRankInfo.rank. Comparing the whole sequence of active indices against a single-element array also catches a case where no row, or several rows, are marked.

Running this headless probably shows a problem. Serialized arrays such as uxRewardItems on the list item, and uxItemUnits on HomerunRankRewardInfoUI, may stay null when the components are built outside the editor, so Apply could throw before any row appears. I will give them default sizes: IconType.Max for the list item and 4 for the info UI. That way the test exercises the real UI path.